Order status texts like "Hazırlanıyor", "Yolda" and "Teslim Edildi" are typed as literals in several places, including the summary counters. Statuses are matched as exact strings, so one typo would quietly miscount orders. Every place should take these values from a single shared definition.

Right now the summary block counts active orders with an IN (?, ?) query. It passes the literals "Hazırlanıyor" and "Yolda" as parameters, and it counts delivered orders by passing "Teslim Edildi". The comment there already warns that these must equal the stored text exactly. The self-check code and the order list repeat the same strings, and they also repeat the SQL for the order list and its detail rows. A spelling slip, such as dropping the dotless ı, would make a count drop to zero with no error. The surrounding catch would swallow anything unusual, too.

I'll point these parameters at the shared Durum constants that the checks and TeslimatGuncelle calls are moving to. That gives one source of truth. I'm not introducing an enum mapping, because the column stores plain text. The query shape and parameter order stay the same, so the counts should match as long as the constants hold the exact stored values. A test should pin each constant to the exact stored text.